The public surface of the IFC entity classes has grown a lot of pass-through accessors that nothing relies on. Examples are Description and PartOfPset on properties, Unit on single-value properties, and the template type, applicable entity and template list on property set templates. Units, time series, text literals, layers and profile definitions carry similar extras. Each one is a promise we have to keep, document and keep consistent with serialization. I want the exposed API trimmed back to what is actually used, with reading and writing files left exactly as it is.

Today these classes keep their data in internal fields such as mDescription, mPartOfPset, mUnit, mTemplateType, mApplicableEntity and mHasPropertyTemplates. On top of those fields sit thin public properties that only forward to them. Some setters turn null into an empty string. IfcPropertySet also has an internal indexer that looks up a property by name in mHasProperties. The STEP building and parsing, and the duplicating constructors, work on the fields directly. So the accessors add nothing to round-tripping; they only widen the public contract.

The fix I want is to delete the accessors and keep the fields. I am not making them internal or marking them obsolete, because nobody inside the library appears to need them. A softer deprecation would keep the same surface alive for no clear gain. Name on IfcProperty and IfcPropertySet stays, as does NominalValue, along with other accessors that are still in use, such as Placement, OuterBoundary, Identifier, AssignedItems and UnitType. The same trimming runs through the units, time series, presentation and profile files. That includes dropping the Name requirement from NamedObjectIfc. Classes implementing it can still declare Name where they keep it, but the interface no longer demands it.

The edge cases are about what was lost with the setters. The Description setter guarded against null. Any internal code that still needs that guarantee has to assign mDescription with its own null check. Code that used the removed indexer on IfcPropertySet, or that read PartOfPset or Dimensions through the property, has to go to the field or be dropped. The build will flag those spots, since the indexer is internal. Anything that treated objects as NamedObjectIfc to read Name will no longer compile. It probably needs a look to see whether such a use exists or whether the interface is purely a marker now.

Outside callers of these properties will break, which is the intended trade. A test should show that serialization is untouched. Reading a file whose properties carry descriptions and units, whose property set templates carry a template type and applicable entity, and whose units and profiles carry these attributes, then writing it back, should give the same STEP text as before. Duplicating such entities into another database should also still copy those values.